The managed factory classes for the global object table, such as `__GlobalCompileError`, `__GlobalDelayedMatrix3` with its nested `__GlobalDelayedOp`, `__GlobalDefaultLight` and `__GlobalDropClipFormat`, can only be extended by editing their single declaration in one very large file. We want to add members to these factories, for example extra creation helpers or cached nested factories, from separate source files. Today a second declaration of the same class will not compile. Extending a factory should not mean churning a huge shared file. Existing Marshal and Create behaviour must stay exactly as it is.

Each factory here is a plain public class nested in the global container. It derives from the matching `IGlobal.IGlobalX` abstract type and overrides `Marshal(IntPtr)`. That override wraps the raw handle in the corresponding `Autodesk.Max.Wrappers` type, passing `false`, so the wrapper does not own the native object. A few factories do more. `__GlobalDropClipFormat` also overrides `Create()`. `__GlobalDelayedMatrix3` keeps statics that are filled lazily and shared across instances, and it nests `__GlobalDelayedOp`, which offers only `Marshal`. All of these are declared once as non-partial classes.

The need comes from a C# rule. If a type is split across files, every one of its declarations must carry the `partial` modifier. Otherwise a second declaration with the same name is a duplicate definition. Adding the modifier to each factory declaration is the only change that lets other files contribute members. It alters no signatures, no base types and no method bodies, so `Marshal` and `Create` behave as before.

I considered two other routes. Subclassing each factory would not help, because callers reach the factories through the global container's properties. Those properties would probably keep handing out the base factory, so a subclass would never be used. Extension methods cannot hold state, cannot override the abstract members and cannot implement further interface members. Editing the members into the shared file is what we are trying to avoid. Partial classes keep one type identity and let the extra code live beside it.

A few edge cases need care. `partial` on `__GlobalDelayedMatrix3` does not make its nested `__GlobalDelayedOp` partial, so the nested class needs its own modifier if anyone is to extend it. The same applies to `__GlobalDaylightSimulationParams` inside `__GlobalIDaylightControlledLightSystem`. Every part must agree on accessibility. If another part names a base type, it must name the same one; it may also leave the base list out. The lazily filled statics in `__GlobalDelayedMatrix3` stay shared across all parts, because they belong to the one type. Any new part must not declare a member that already exists here, such as a second `Marshal` override, or the build breaks.

The same treatment goes to the factories that live in other files. That covers the IGame key factories, `__GlobalIDelegate`, the destructor policy factories, `__GlobalInteger64`, `__GlobalInterface`, and the remoting wrappers `R__GlobalPatchObject` and `R__GlobalSimpleOSMToWSMObject`. In the remoting global, the `IScriptSecurityManager` and `ITangentsComputationCallback` properties become `override`, probably so they line up with the abstract members they implement. I still need to check whether any factory elsewhere already has a second declaration that was waiting on this.

For tests, I want something that pins down that creation behaviour is unchanged. Asking a fresh `__Global` for `AColor.Create(1f, 0f, 0f, 1f)` should return an `Autodesk.Max.Wrappers.AColor`. `BitArray.Create(8)` should return an `Autodesk.Max.Wrappers.BitArray`. Both should carry nonzero `NativePointer` values, and two separate `AColor` creations must yield distinct pointers. Disposing each wrapper must work, and a second `Dispose` on the same colour must not throw. That guards against any part accidentally changing how owning wrappers release memory.